When a player updates the game and new tattoos are added, their saved unlocks are lost. The stored unlock array is rebuilt only from each tattoo's default unlock status, so skins the player bought or earned become locked again. Saved unlock entries should survive the array growing, and only the new slots should take their defaults.

In EmojiCheck, when the tattoo list is longer than the stored unlockedEmojis array, the code allocates a new array of allEmogiLenght and fills every slot from TattooManager._instance._tattoosList[i]._unlockStatus. It never reads the old values. So a saved array of 1,0,1 with six tattoos comes back as whatever the defaults say, and any unlock the player earned is reset. The length is right, which is why a test that only checks length passes.

I want to keep a reference to the old array before replacing it. For indices inside the old length, I copy the saved value: a slot counts as unlocked when it equals 1. Past that, I fall back to the tattoo's _unlockStatus. I could use Array.Resize and then fill the tail. But the loop already normalizes each entry to 0 or 1, so a conditional in the loop keeps that and changes the least. The branch for a stored array longer than the list stays as it is. I also need to update the doc comment.

The test should save 1,0,1 with six tattoos and expect 1,0,1,0,0,0. It should also check that tattoo 2 ends up unlocked, which probably depends on a later step reading the array back into _unlockStatus. The stored array should have length six, and no exception should be logged.